When I shake the device on the map screen, a random map entry is picked, but it is only centred on the map. Its details popup does not open, so I still have to find and tap the marker myself. The random pick should open that entry's details just as tapping it does, and close the map settings popup if it is open.

Today the shake handler filters MapEntries with MapEntriesShakeGestureFilter, picks one at random, and calls KingdomMapViewModel.ShowOnMap(entry, true). That moves the map but does not touch this view model's selection state, so the popup never appears. I am dropping that call and driving the same state that a tap probably drives: MapFocusEntry for the camera, SelectedEntry for the popup content, ShowEntryPopup set to true, and ShowMapSettingsPopup set to false so the two popups don't stack. I still need to confirm that whatever ShowOnMap did is covered by the view binding to MapFocusEntry.

MapFocusEntry has to be cleared after the map has moved. Otherwise, shaking again and landing on the same entry would not register as a change and the map would not re-centre. I reset it to null after a 1200 ms delay inside Task.Run. That setter then runs off the UI thread, so I should check whether the view model marshals property changes. A test should shake with one matching entry and assert that SelectedEntry is that entry, ShowEntryPopup is true, ShowMapSettingsPopup is false, and MapFocusEntry goes back to null after the delay.